The ribbon's new public button control derives from the image button, but the image button is internal and sits in the Navigators namespace, so it cannot serve as a public base. It should be a public ribbon control with proper designer support, and it should paint like its sibling ribbon controls.

Today RibbonImageButton is an internal class in ObriRex.ActionSet.Navigators. Its OnPaintFace calls base.OnPaintFace and then always goes on to draw the text. The new public RibbonButton in ObriRex.ActionSet.RibbonUI inherits from it, and C# rejects a public class with a less accessible base. So I make the class public and move it into the RibbonUI namespace, where it belongs. I keep ToolboxItem(false) and DesignTimeVisible(false) so the base class itself stays out of the toolbox. I also attach a Designer attribute so the type gets a ribbon-specific designer. That designer class has to exist alongside the other ribbon designers.

For painting, the gallery's and form's small buttons return right after the face when RuntimeEngine.EvalEnd is set. I add the same early return here, so in that state only the face is painted and no text is drawn. Any code in Navigators that uses this class probably needs a using for the new namespace, which still needs a look. Tests should check that RibbonButton builds and can be sited in the designer, and that no text is painted when EvalEnd is set.